When a device or instance data write contains a known parameter id followed by an unknown one, the write fails and returns null, but the known parameter keeps its new value in the core data even though nothing reaches the device. A failed write should leave every stored parameter value exactly as it was, so the model never drifts from the device.

Both `Write(IReadOnlyCollection<WriteRequest>)` implementations assign `Convert.ToString(w.DataValue.Value)` to `CoreDataProperties[w.DataId].Value` request by request. An unknown `DataId` throws `KeyNotFoundException` partway through. The catch logs and returns null, so values assigned for earlier requests stay in `CoreData` without being pushed to the device. The comment in one implementation claims nothing is sent, which is true, but it ignores the half-updated model. A plain `ContainsKey` pre-check would cover unknown ids, but not a failure later in the device write. So I first read every current value into an `earlierValues` dictionary. That pass alone throws on an unknown id before anything is assigned. The catch then writes those values back on any failure.

If the read pass throws midway, the entries collected so far still hold the current values, so restoring them changes nothing. Duplicate ids are read before any assignment, so they hold the original value. I update both implementations and their comments the same way. The test writes "Setpoint" then "Unknown" through `DeviceData`, asserts `EndWrite` returns null, and asserts "Setpoint" is still "6".